The scheduling controller is full of redundant casts: explicit casts to claAppGestionRoot before calling Decharger and Valider, and bool casts on the results of Insert_Item_Apres. They clutter the code and obscure intent. The members already have the needed types, so remove the casts and make the controller read cleanly. Scheduling behaviour must stay exactly the same.

The controller's finalizer casts _oclaRessource to claAppGestionRoot before calling Decharger. The task-switching paths do the same with w_oTacheBasculer.Tache before calling Valider(ref w_ErreurValidation). Those same paths already call w_oTacheBasculer.Tache.EnregistrerFull() without any cast. The insertion branches wrap _lstTachesResource.Insert_Item_Apres and _lstTachesResourceAPlanifier.Insert_Item_Apres in a (bool) cast. My reading is that these are upcasts and identity casts: Tache and _oclaRessource are probably declared as types deriving from claAppGestionRoot, and Insert_Item_Apres probably already returns bool. If so, the casts do nothing but add noise. I drop them and keep the calls otherwise untouched.

Before compiling I still need to confirm a few things. Decharger and Valider must be reachable on the declared types without the cast. If a derived class hides either method with `new` instead of overriding it, removing the cast would switch which method runs, so I need to check that. Insert_Item_Apres must return bool and not object or bool?, or the compiler will complain. The finalizer still nulls _oclaRessource and _lstTachesResource afterward, so its behaviour is unchanged. No new test logic is needed. A build plus the existing scheduling tests should show that validation, the save-on-valid rule and the insert-after results all behave as before.